The EDI queue lookup currently turns every row into an invoice or credit memo object before returning it. Callers that only want the plain queue rows get converted objects instead. The queue should return plain rows, and the invoice and credit-memo listing should still yield correctly typed documents.

Right now EdiDocument.GetQueue runs Misadex_EDI_GetQueue, maps every row through ToMetaDocument, casts the result back to EdiDocument and materialises the list. The listing here then relies on that. It filters by DocumentType and lets the foreach cast each item to MetaInvoice or MetaCreditMemo, which works only because GetQueue did the conversion earlier. Anyone else who calls GetQueue gets converted objects instead of plain rows, and every row is converted whatever its type. I am moving the conversion to the place that needs the typed documents. GetQueue keeps the ToList so the read still finishes before the context is disposed, but it now returns plain EdiDocument rows.

In this method I filter by DocumentType first and then call ToMetaDocument, so only invoice and credit-memo rows are converted. Rows of any other type are skipped before any conversion is attempted. The conversion now happens lazily inside the iterator, after the data context is gone. I still need to confirm that ToMetaDocument works only on the loaded row and never goes back to the context. I should also check other callers of GetQueue that might rely on getting Meta types.

Tests should check three things. GetQueue returns plain EdiDocument rows. The listing yields MetaInvoice for invoice rows and MetaCreditMemo for credit-memo rows. Rows of other types are left out.